The main menu has an ads button, but the advert reward panel never opens. It stays hidden for good because the build treats itself as having no advert provider. Players should be able to open the panel from the ads button and close it again. While the panel is open, the home panels should treat it as the active activity. When no advert is available, the panel should show a localized "not ready" message instead of sitting there blank.

Right now AdsPanelView hides itself in Awake and does nothing else. SetMediator ignores the mediator it is given and Notify is empty, so no button opens the panel and the other colleagues never hear about it. Now that the project pulls in UnityEngine.Advertisements, the panel can be made live. It has to take part in the mediator exchange the same way other panels probably do, by sending a MainMenuInfo whose activityInfo carries a state and a stateChanged flag.

I will keep the mediator and a reusable exchangeInfo, and look up the message Text and the close button in Awake. The open button is different: it is a sibling named "AdsPanelOpenButton*", so I wire it in SetMediator through transform.parent. This relies on the menu creating the button before the panel, and I will write that assumption into the doc comment. Opening and closing both go through one SetOpen method. It sets the message from Advertisement.IsReady(), toggles the GameObject, raises stateChanged with Active or NotActive, sends, and then clears the flag so later sends don't re-trigger listeners.

Edge cases: exchangeInfo is never explicitly set. If MainMenuInfo is a class rather than a struct, exchangeInfo itself would be null. I need to check its definition. I also need to confirm that ActivityState and an "AdsNotReady" key exist in the localization data, and that the prefab children match the wildcard names. A test should check that the open click sends Active with stateChanged true, that close sends NotActive, that the flag resets afterwards, and that the not-ready text appears only when IsReady is false.